The ElementChanged event accessors in the Highpass filter control are hard to read. They spell out Delegate.Combine and Delegate.Remove with a long cast back to the handler type. I want the same add and remove behaviour written in the ordinary C# form, with the comment updated to match, so the code is easier to maintain.

Today the public ElementChanged event has custom accessors over a private elementChanged event. The private event exists so its delegate list can be passed to OnElementValueChanged. The add accessor assigns elementChanged from Delegate.Combine(elementChanged, value), and remove assigns it from Delegate.Remove. Each is cast back to EventHandler<DataEventArgs<UIFilterDataChanged>>. That cast is only there because Combine and Remove return a plain Delegate. The compound operators += and -= on a field-like event inside its declaring class do the same combining and removal and keep the type. They also accept a null list and an absent handler, so the null-tolerance note in the summary still holds and only its wording changes.

I keep the private backing event rather than collapsing to a single field-like public event, because OnElementValueChanged needs the list. A sibling Highpass control uses the same pattern, so I make the same edit there for consistency. A test should check that adding two handlers raises both, and that removing one, or removing a handler never added, leaves the rest intact without throwing.